Passing a comparer or a starting collection to the constructors of Ixtarex.Collections.HashSet<T> has no effect today. The set comes out empty and uses default equality. Callers need both arguments honoured, or sets built this way silently lose items or match the wrong keys.

The three constructors of HashSet<T> that take a comparer, a collection, or both have empty bodies and no constructor initializer. That means the base class's parameterless constructor runs, and the arguments are simply dropped. The base is probably System.Collections.Generic.HashSet<T>. I could instead loop over the collection in the body and call Add. But a comparer cannot be set on a hash set after construction, so forwarding each argument to the matching base constructor is the only way to honour it. It also lets the base size and fill the set itself.

On edge cases, a null comparer should fall back to default equality, and a null collection should fail as the base constructor decides. Duplicates in the collection collapse under whichever comparer is in use.

A test should pin down three cases. A case-insensitive comparer with "a" and "A" gives a Count of 1. The collection constructor contains every distinct input item. The combined constructor applies the comparer while loading. ISet is described as a marker this class carries, so the class declaration still needs a look to confirm it implements ISet.